Dragging a rubber band on the plot and releasing it inside the inner plot area sometimes does nothing, and releasing it just outside can still take effect. The release position should be judged against the plot area the same way the drag start is, so drags behave predictably.

In the drag-end handler I clear `base.RubberBand` and then check whether the release point lies inside `m_pane.PlotArea.InnerBounds` before converting the start and end points. That check passes `e.Location` straight in, which is in control coordinates, while `InnerBounds` is pane-relative. Whenever the pane is offset within the control, the test is shifted by that offset, so valid releases are dropped and some releases outside the area are accepted. `OnDragStart` already converts with `ControlPointToPanePoint` before testing, so the two ends disagree.

The fix is to convert `e.Location` with `m_pane.ControlPointToPanePoint` before the `Contains` test, matching `OnDragStart`. I could instead convert `InnerBounds` into control space, but using the existing conversion keeps both handlers symmetric. The end point is converted again inside the branch, which I can leave as it is. The comment needs updating too. A test should use a pane offset from the control origin and check that a release just inside the inner bounds changes the method and one just outside does not.